In the decryption loop, the output of the decryption routine is held in a variable named as if it were a hash, which misleads anyone reading the CRC check and the write. There is also a stray empty statement. The code should read clearly.

In the loop, each block goes through doAlgorithm and the result is stored in hashData. That result is then CRC-checked against crcChkData and written out with writer.Write. The value is the decrypted block, not a hash. The name suggests a digest is being compared, which makes the CRC step harder to follow. I am renaming it to decryptedData everywhere it is used: the assignment, the Crc.calcCrc call, and the write. The names are local, so nothing outside the loop refers to them.

In the key-setup code, the assignment to decryptionKeyInfo.key ends with a doubled semicolon. The second one is an empty statement. I am removing it.

Neither change alters behaviour. ERROR_CRC and the result counting stay as they are. Existing tests of the decryption output and the CRC failure path should pass unchanged. No other files are touched alongside this one.